Each streaming request on a JunieGrain activation creates a linked cancellation source from the caller's token. Today that source is only disposed when the next request starts. After a request finishes, fails or is abandoned, the source and its registration on the caller's token stay alive until another request arrives, and the field keeps pointing at a finished run. I want each request to own its cancellation source and release it as soon as that request ends, however it ends. CancelAsync should still stop whichever request is currently running.

Right now the streaming method disposes whatever `_cancellationTokenSource` holds, then replaces it with a new source linked to `token`. It uses that field directly for the provider call and for every `WriteStateAsync`. Nothing disposes the source when the stream ends. If the enumeration completes, throws or is dropped by the consumer, the linked source stays registered on the caller's token and stays in the field. It only goes away when the next request comes in. CancelAsync then works against a source for a run that is already over.

I'll capture the new source in a local, `runCancellationTokenSource`, and still publish it to the field so CancelAsync can reach it. The provider stream, the per-chunk writes and the final write all use the local, not the field. The field can be overwritten, and reading it mid-stream could pick up another run's token. The whole enumeration plus the final persistence go inside try/finally. The finally runs on normal completion, on exceptions, and when the consumer disposes the async enumerator early, because iterator finally blocks run on DisposeAsync. In the finally I clear the field only if it still references this run's source, using `ReferenceEquals`, and then dispose the local. I drop the upfront dispose of the old field value. Disposing a source that another path might still be cancelling would be worse than letting its own run clean it up.

An alternative is to keep the dispose-on-next-request pattern and add a dispose at the end of the method. That misses the early-exit paths entirely, which are the ones that matter. The statistics behaviour stays as it is: `PersistAsync(token)` still runs only after the stream finishes and still uses the caller's token. The comment saying cancellation or an exception skips it remains true. I should check how CancelAsync handles a null field, since it will now often be null between requests, and whether it could race with the dispose in the finally.

Tests should cover three cases. After a completed request, the field is null. After a consumer breaks out of the stream early, the source is disposed. Cancelling the caller's token mid-stream still stops the provider enumeration. A test with a faulting provider should confirm the source is released when the stream throws.